After a match ends, the match-result cutin and the switch back to the common game BGM are meant to play when the player taps to advance. They are keyed to a touch-button type that is being renamed, so this controller has to follow the new name to keep the end-of-match flow working.

In GameAnimeController, two conditions check that isShowResult is set and that buttonType equals TouchButton.ButtonType.Next. The first guards GameCutinScene.PlayGameSet, the match-result cutin. The second runs after _touchButton.Setup(buttonType) and a one-frame yield; it calls SoundManager.Instance.PlayBGM(BgmId.GameCommon) and hides the performance info. The ButtonType enum in TouchButton is changing, and the value for this tap-to-advance button is becoming TouchNext. Both comparisons must use the new name, or the file stops compiling.

I only rename the member in both places. The logic stays as it is. I could leave the old value in the enum as an alias, but that would let old and new names drift apart. Other callers of TouchButton.ButtonType.Next probably exist elsewhere and still need a look. A test should check two things when isShowResult is true and the button is TouchNext: the result cutin plays, and then GameCommon BGM starts. With any other button type, neither should happen.